A GamePadControl cannot be created without a physical gamepad attached. Passing no device fails at construction because default bindings are looked up for a missing device. Reading AnyButtonReleased also fails. A controller with no device should instead build cleanly and report nothing pressed or released, so callers can hold a placeholder until a pad connects.

Right now the constructor passes inputDevice straight to GameButtonBindings.GetDefaultGamePadBindings, so a null device probably blows up there, or leaves bindings that are meaningless. The other members apparently already check for a null device. The doc comment on AnyButtonReleased says so outright: that getter is the exception and dereferences _device directly. Supporting a device-less controller therefore means closing those two gaps. I'll give it an empty List<ControllerBinding> when there is no device, and make AnyButtonReleased short-circuit to false.

An empty list is better than null for _bindings because any code that iterates or searches the bindings keeps working without extra checks. Whether other members touch _bindings in ways that assume a non-empty list still needs a look. Once the getter has its guard, the stale comment goes. Callers that create a GamePadControl before a pad connects probably change elsewhere too. A test should construct GamePadControl(null) and confirm that it does not throw, that AnyButtonReleased returns false, and that GetButtonHeld also returns false.